The encryptor only works on Windows. On Linux or macOS it builds paths with literal backslashes. The log folder, the per-year folder and the encrypted output end up as odd file names containing backslashes instead of real directories. File names taken from the input folder come out as whole paths, so the name filters and the "already encrypted" check misbehave. I want the same run to produce the same result on every platform: logs under the log folder, and each matching input written to the encrypted folder as year/prefix+name. A rerun should still report files that are already encrypted.

Right now every path is glued together with a hard-coded backslash. The default log folder is "Logs\", and a configured one gets "\" appended. The year folder and the output file are built as pathAEncriptado + "\" + year + "\" + nombrePrefijo + filename. The bare file name comes from item.Split('\\') and taking the last piece. On Windows that all works. Where the separator is '/', it falls apart. The split finds nothing to split on, so filename is the full path. The regular-expression filters from Galrator.RegularExpressionsName then run against that path, and the prefixed output name is nonsense. The "year" directory and the output are created as single entries with backslashes in their names rather than nested folders.

The cause is the same everywhere: the separator is assumed instead of asked for. For the file name I'll use Path.GetFileName, which understands the platform separator, rather than switching the split character. A split could be patched to use both characters, but that's just reimplementing the framework. For the output locations, Path.Combine(pathAEncriptado, year) replaces the concatenation in the folder check and creation, and Path.Combine(pathAEncriptado, year, nombrePrefijo + filename) replaces it in the "already encrypted" check and the StreamWriter target. They need to stay identical, or the rerun check would look somewhere other than where the file was written.

The log path is different, because pathlog is later concatenated with a file name rather than combined. So I keep it as a trailing-separator prefix and use Path.DirectorySeparatorChar in place of the backslash. That keeps the rest of the logging code untouched. If a configured log path already ends in a separator, it gets a doubled one, which the OS tolerates. The aperturaMultiple flag is still set only for the configured path.

A test should run the executable in a scratch folder on whatever platform the suite runs on. It should check that output lands at Encriptados/<year>/enc_<name> and that the log reports success. It should check that a non-matching extension like .csv is logged and not written. Finally, a second run should leave the first encrypted file intact and log that it is already encrypted.